On the item select screen, pressing Back throws away whatever the player just picked and puts the previous items back. Back should keep the current picks, just as OK does, so a player leaving the screen that way does not silently lose the items they chose.

The stage-select test today expects that after opening ItemSelect, tapping a button and leaving through ItemSelect.OnClickBack, every slot from 0 up to but not including ItemManager.itemCount read through ItemManager.GetItem still equals the earlier `chosen` list. So the Back handler probably keeps a copy of the items taken when the screen opens and restores it on the way out, while OK leaves the new picks alone. I will have Back leave the items as they are rather than write the copy back. Keeping the copy but skipping the restore would only leave dead state, so the copy can probably go unless something else reads it; I still need to check that. The rule of one item per line must not change.

I will rename the test so its name says that both OK and Back keep the picks. In the Back step, the test should assert the exact list left after pressing ButtonItemSelect#1: SpearCounter then FeverBooster. Comparing against `chosen` again would not show whether the new pick survived. The test should still assert that Engine.Errors stays empty.